Calling SendMessage after the proxy has been disposed, or at the same moment as Dispose runs on another thread, fails with a NullReferenceException, because disposal clears the conversation. Callers can't handle that cleanly. A send attempt on a disposed or disposing proxy should be refused the same way as a send on a terminated conversation, with the usual ConversationStateException.

When the proxy is disposed, it ends the conversation and then sets _conversation to null. Its own comment admits that message and participant calls made after that point will fail on the null. SendMessage first checks _conversation.State against Invalid and Terminated, and reads the field again to build the exception. Later it reads the field once more for the InstantMessage modality. So after disposal it throws a NullReferenceException at the first read. A Dispose racing on another thread can also null the field between the check and the modality lookup, even when the check passed.

I'll copy _conversation into a local once and use that local everywhere in the method. A null local is treated as Terminated, so the existing ConversationStateException path covers it without a new error type. I won't just add a null check in front of the current reads, because rereading the field would still leave the race open. I'll also update the comment in Dispose so it no longer says message calls fail on null. Participant calls still do, and this change leaves them alone. A test should dispose the proxy, call SendMessage, and expect a ConversationStateException that reports Terminated.